When a user enters amounts in the balance grid (bilance) for years that have no stored record yet, those years' amounts are not saved properly. A new year row has no id, so the save carries an empty id. The entered amounts are lost or fail to persist, and the project's first and last financing years do not follow them. Amounts typed into new balance years should be saved and read back. The financing year range should cover those years.

When the action's balance rows are gathered for saving, each year column "R"+i becomes a year record. Its Castka is set from the amount and its Rok from the year. Its ID is taken from the matching "IDR"+i column by calling ToString. For a year that has never been stored that column is DBNull, so the record gets an empty string as its ID. The old comment there admits as much. The save most likely cannot insert a year record with an empty id. So amounts typed into years beyond what is stored never come back, and whatever sets the first and last financing years probably does not see them either.

I'll give a new year record a fresh Guid.NewGuid() string when its "IDR" column is DBNull, and keep the existing id otherwise. The save then inserts it under that id. I could instead skip records with no id, or let the save layer assign ids. But skipping drops exactly the data the user entered. Pushing the fix down into the save would need that layer to tell "new" apart from "empty id", and I'd still have to check how it handles this now. Making the id at the point where the record is built keeps the change to one expression. The comparison is against Convert.DBNull. A real id that is not null passes through unchanged, so existing years keep their ids and go on being updated rather than duplicated.

The existing save round-trip test only checks the nnpv column of the balance rows. I'll extend it so the single balance row also holds amounts in MinRok+1 and MinRok+2, which are the two years after the grid's MinRok, set from the same value as nnpv. It should assert that after reload the row reads back nnpv and both year amounts. It should also check that the project panel's txtPrvniRokFinancovani and txtPoslednirokFinancovani show MinRok+1 and MinRok+2, so the financing range follows the saved years.